The spawner scripts wrap every Instantiate call in an explicit (GameObject) cast, but the prefab is already typed, so the cast is redundant noise. The spawn calls should read cleanly, with spawning behaviour left exactly as it is.

In blockSpawner, each car is created by passing CarPrefab[randomPrefab] to Instantiate at the spawn point, shifted in z by offSetZ, and then cast to GameObject. Destroy(obj, delayToDestroy) is then scheduled on the result. Because the prefab array probably holds GameObject elements, the generic Instantiate overload already returns a GameObject. The cast adds nothing, and IDEs flag it as redundant. The same pattern appears in PlantSpawner and BuildingSpawner, so I'll drop the cast there too and keep the three scripts consistent.

I only remove the cast. The position, rotation, offSetZ use and destroy delay stay the same. I'm deliberately not touching the unused offSetZ in the plant and building spawners, because that is a separate behavioural question. The cast is only redundant if the prefab arrays are really typed as GameObject, so that still needs checking. If one were declared as Object, the code would no longer compile, so a successful build is the real check. Beyond that, a quick play session should show cars, plants and buildings still appearing and being destroyed as before.